Borders in written workbooks carry a wrong `style` attribute. For example, a THIN line does not come out as "thin". Excel and other readers expect the exact xlsx style names, such as "thin", "dashDot" and "none". I want each `LineStyle` to produce its correct xlsx name so border styles survive in the file.

Right now the border writer builds the `style` attribute from `line.Style.ToString().Substring(3)`. This assumes the enum member names carry a three-character prefix. With members like `LineStyle.THIN` and `LineStyle.NONE`, that gives "N" and "E" instead of "thin" and "none". Even with a prefix, simple string slicing could never produce the camel-cased xlsx names like "dashDotDot" or "mediumDashed". So deriving the text from the enum name is the wrong approach.

I'll use a static table of the exact xlsx names and index it by `(int)line.Style`. That is cheap, and it keeps the spelling explicit. It only works if the table order matches `LineStyle` exactly and the enum is zero-based and contiguous. I'll note that in a comment, and I should check the enum declaration to confirm its order ends with NONE. An unmapped value would throw an index exception rather than write bad XML, which is acceptable. A test should write a workbook with THIN and NONE borders and check that styles.xml contains `<left style="thin">` and `<left style="none">`.